The data object these visual elements share exposes several members under opaque short names. Readers have to guess what `Data.cdc`, `Data.ago` and its corners `vn`/`vo`, and their `vf`/`vg` coordinates stand for. This is confusing, because the code around them is about paint-buffer handles and sizes derived from a rectangle's inclusive corners. We want these members to carry descriptive names across every visual element that uses them. Behaviour must stay exactly as it is. The renamed names are what callers will write from now on.

In this file the element sets up four paint-buffer handles in a loop running from 0 to 3. Each handle comes from `Data.cdc.dcp` and is then sized through `Data.PaintBuffer.byc`. On teardown the same four handles are passed to `buffers.byf` and to `Data.cdc.dcq`. Separately, the available size is computed as the inclusive span `Data.ago.vo.vf - Data.ago.vn.vf + 1`, with the same form for Y. The names give no hint that `ago` is a rectangle with top-left and bottom-right corners. They also don't show that `vf`/`vg` are X and Y, or which object owns the handle allocation.

I'm renaming the members at their definition so that `cdc` becomes `Timer`, `ago` becomes `PrimaryStore`, and `vn`/`vo` become `TopLeft`/`BottomRight`. Here I'm also switching the corner coordinates to `.X`/`.Y`. Adding aliases beside the old names would leave two spellings to maintain, so I'm not doing that. The method names `dcp`/`dcq` stay unchanged in this step, and so do `fxr.ior[index].size.vf`/`vg`. I'm keeping the scope to the members named above. Every place that uses them has to move together, or the build breaks. That covers the sibling element that calls `ddw`/`ddx`, the scrollable frame code, the datetime elements that read `TempStore` corners, and `InputData.afe`, which becomes `Animation`. The rest still needs a search so that nothing is missed.

Nothing in the arithmetic changes. The `+ 1` still turns inclusive corners into a size, and the loop bound still has to match the four handles freed on teardown. A test should confirm that the computed available size and the four buffer handles are the same before and after the rename. For example, corners at 10 and 19 should still give 10.